The cube structure tree in the desktop WinForms control cannot be built right now. Its code asks for tree images by names the control's image set does not define, such as a measures folder, a KPI folder, a plain measure, an open folder and a dimension. The tree node type also cannot be created with text and an image at all. As a result, the code that fills the tree does not compile. I want the tree to build again, with each node (measures root, KPIs, measures, display folders, dimensions) showing a fitting picture from the control's existing image list.

Right now the routine that fills the tree clears Nodes and creates a root node for measures. It adds a KPI folder on first need, puts each KPI under that folder, and places plain measures either straight under the measures root or under nested display-folder nodes. It then adds one node per visible dimension, and gives hierarchies their own display-folder nodes when they have one. Every node is made through a TTreeCubeViewNode constructor that takes text plus one or two TOLAPControlGeneral.TImages values. Those constructors do not exist yet, because the node type is an empty subclass of TreeNode.

So there are two causes that fit together. The image names in use here (MeasuresFolder, KPIFolder, KPI, Measure, FolderOpen, Dimens) probably do not match the members of the TImages enumeration. And the node class has no way to take an image at all. I will give TTreeCubeViewNode three constructors: one with text only, one with text and an image, and one with text, an image and a selected image. The second simply forwards the same image for both. They pass the enum values cast to int into TreeNode's index-based constructor, so they rely on the enum values lining up with positions in the tree's ImageList. I still need to confirm that the enum is declared in the same order as the images are loaded.

In this routine I will point each call at the enum member that does exist. The measures root gets MeasuresRoot, and measures get MeasureFile. Display folders use Folder with FolderOpened as the second image. Dimensions get FolderDimen. For KPIs there seems to be only picKPI, so both the KPI folder and each KPI node use it. That loses the visual split between the folder and its items, but inventing a new image would mean changing the image list as well. I would rather keep this to matching names than add artwork.

I could also add aliases in the enum under the old names, but that would double up values in an enum whose ints are used as image indexes. It would also hide which picture is really meant, so renaming at the call sites is cleaner. One thing to keep in mind: the second image in the two-image constructor is the selected image, not an expanded-state image. So a folder will show the open picture when it is selected, not when it is expanded. If expand-driven icons are wanted, that needs separate handling in the tree's expand and collapse events, and I will check whether anything already does that.

The wider set of renames elsewhere (drill action values, stream tags, grid mode) suggests the whole control is being brought into line with one set of shared names. Other places that build TTreeCubeViewNode, or that refer to the old TImages names, probably need the same treatment, and I will search the project for them.

A test should build the tree from a cube with plain measures, a measure in a nested display folder, a KPI, and a dimension whose hierarchy has a display folder. It should check each node's ImageIndex and SelectedImageIndex. For example, a folder should have the Folder image as its ImageIndex and FolderOpened as its SelectedImageIndex, and a KPI node should have picKPI for both. It should also check that hidden dimensions are skipped and that the KPI folder is created only once.